The fox debug inspector still looks up the old root-motion actor controller type. Other code and the new AI tests put a plain actor controller on the characters, so the inspector finds nothing and shows no controller data. It should look up the controller the characters actually carry.

The inspector caches the fox's components in its startup method, including the Animator, PathController, CharacterVelocity, FoxAnimController and CompanionAI. The actor controller is typed and fetched as ActorControllerRootMotion. The new tests add ActorController to the wolf, the girl and the fox. So the characters now probably carry ActorController, and the ActorControllerRootMotion lookup comes back empty, or the type may no longer exist at all. Either way the inspector is out of step with how actors are now built.

The fix is to change the field's type and the GetComponent call to ActorController. I keep the field name _rootMotion so that the rest of the inspector compiles unchanged. I still need to check that every member the inspector reads through _rootMotion is present on ActorController. A small test could build a fox with ActorController and confirm the inspector's field is not null after startup.